The General settings update info should be one shared instance. Its page, the update events it handles, and the settings and account icons it marks should all see the same state, so a "no update found" notice or an icon marker is never lost.

The view model behind the General settings update bar is gaining a check-for-updates command. That command clears IsNoUpdateFound and calls ForceUpdateCheck on IShellUpdateService. The constructor subscribes to that service's NoUpdateFound event and sets the flag there. The view model also drives ISettingsIcon and IAccountIconState. If the container hands out a new instance per resolve, the event lands on an object the page never shows, and icon state splits across copies. So the view model and both icon states need one instance each.

I'm registering all three in UpdaterModule next to UpdateInfoDialogManager, ahead of the Transients() block, whose comment promises a fresh instance per resolve. I could move the state into a separate service instead, but that means more churn. I still need to check that these types aren't also registered elsewhere, such as under Transients, where a later entry might win. A test should show that two resolves return the same instance, that raising NoUpdateFound sets IsNoUpdateFound on the resolved instance, and that CheckForUpdates resets it to false first.